The nested struct inside NameCollection2<T1, T2> that holds the two values for each entry has a cryptic two-letter name, cs. It shows up in the public API as the return type of Add, as the collection's element type, and as the loop variable type that callers must spell out. That makes calling code hard to read and breaks ordinary .NET naming conventions. The type should have a clear, descriptive PascalCase name that says it is a pair of values. Its behaviour and members must stay exactly the same.

NameCollection2<T1, T2> derives from NameCollection of its own nested struct, currently named cs, which carries two public fields, Val1 and Val2, and a constructor taking both. The name appears in several places. It is the generic argument to the base class, and Contains builds one to call ContainsValue. The V1List and V2List iterators type their loop variable with it, and Add both returns it and constructs it. The XML doc already calls it the key-value pair of item and item, so the type is a pair, and I'll call it Pair. That fits the doc comment and doesn't collide with anything else in the class. I'm not changing the shape of the type. Struct semantics, the public fields Val1 and Val2, and the two-argument constructor all stay, so Contains still compares by value through ContainsValue, and V1 and V2 still return default when the key is missing.

A purely internal alias won't work, because cs is public: it is the return type of Add and the element type callers iterate over. This is a breaking source change for any code that names NameCollection2<…>.cs explicitly. Callers that use var or just read Val1 and Val2 won't notice. I need to search the rest of the project for every use of .cs on this type and update each one. Since the identifier cs is so short, the search has to be careful: match on NameCollection2 and nearby uses, not the bare string.

There is no behaviour to test beyond the build. A quick check could add a pair, then confirm that Contains, V1, V2, V1List and V2List return the same values as before, to show the rename really is behaviour-neutral.